The switch rows on this configuration page look up their first entry under the plug-in type SwitchObject, which does not match the type the switch entries are filed under. So ucSwitch1 through the following switches can bind to, and save into, the wrong entry or none at all. Binding and saving must find the actual switch entries again.

Both the bind path and the save path start the switch chain with currentSCOL.GetItem on BusinessEnums.PlugInType.SwitchObject. They then walk forward with GetNextItem for ucSwitch2 and onward. If that first lookup misses, currentSCOI is null. The row is then hidden even when ScenePanel_IsAvailableAsSWObject is set, and the later switches follow from a bad start. The plug-in type names are being brought into line across the project. The page that binds sixteen switch rows now uses PlugInType.Switch, so this page must use the same member.

I am changing only the enum member, in both places. That keeps BindData and Save starting at the same entry. The visibility rule stays as it is: a switch row shows when the item exists and the scene panel flag is set. I probably still need to check the other lookups in this file against the renamed enum, such as the scene panel lookup. A test should load a list that holds switch entries. It should check that ucSwitch1 binds the first one, that Save writes back to the same item, and that with the scene panel flag off the rows stay hidden.